Cloning a ToriBg entity puts the copy in the wrong place. The clone gets shifted by the flip offset a second time, so duplicated background birds drift away from the original. A clone should sit exactly where its source does.

Right now _Clone builds a new ToriBg from ID, data and new Vector2(X, Y). X and Y already include the flip offset, and the constructor path applies OffsetPosition to the position it receives. So every clone is offset twice, and a clone of a clone drifts further. The doc comment even admits this. The cause is that the stored position is no longer the raw placement position the constructor expects.

The fix I want is to undo the offset before handing the position to the constructor. OffsetPosition(new Vector2(0, 0), data) gives the pure offset for this data, so I negate it (multiply by (-1, -1)) and add it to (X, Y). That keeps the constructor and OffsetPosition unchanged and reuses the same function, so mirrored and unmirrored data both round-trip. This probably assumes OffsetPosition is a pure additive shift that depends only on data. A test should clone a ToriBg, in both mirror states, and assert that the clone's X and Y equal the original's.